For tags whose IC reference is neither 0x26/0 nor 0x24, the reported memory size is four times too large: 63 and 3 give 1024 instead of 256. Also, an NFC response error reaches callers as 0xFFFFFFFF, not the expected 255, and the reader stays connected. Both should be fixed.

When the IC reference is not 0x26, 0 or 0x24, the system-info handler computes memsize as (blockCount+1)*(blockSize+1)*4. The block fields already give the size in bytes, so the extra factor of 4 inflates it. For example, 63 and 3 become 1024 where 256 is correct. I am dropping the multiplier and keeping the explicit 2048 and 512 cases unchanged. The sibling code path that computes niMemsize uses the same formula and needs the same correction, so the two agree. I'll update the comments with the new example.

In the error branch, ret is set to -1. Per the existing comment, it is returned as uint, so callers see 0xFFFFFFFF. I'll set it to 255, matching the 0xff used elsewhere, and call FrontDisConnect before setting Errflag so a failed response does not leave the reader connected. Tests should check that 63/3 gives 256, that 0x24 still gives 512, and that a nonzero response yields 255 and disconnects the reader.